The campaign tests never check the full path a player takes when winning a node from the chapter map. That path is: open chapter 0, select a battle node, press Fight in its popup, tap through the intro dialogue, win the battle, press Continue on the results popup, and come back to the map. We need an end-to-end test that proves the node then shows as completed with the same star count that the client and the server recorded. A regression anywhere along this path would otherwise go unnoticed.

The campaign test class already runs against a local server and a fake Player. It restores FTE and the client URI in Dispose and resets the Player. The existing tests cover pieces such as the revive and loadout layouts of the select screen. Nothing drives a real battle from the map and back again. I want one test that covers the whole loop. The key assertion is that after returning, the c0_n1 node's CompleteImage is active and its StarRatingWidgetController holds the stars we earned.

Getting a battle to run inside the campaign fixture needs a lot of shared state. Setup.fromMenu has to be true so AudioManager sets up the mix. BattleManager.PlayerAIActive has to be true so our side plays itself. Battle code may also change Time.timeScale. All three are statics, so they would leak into later tests. Dispose should reset fromMenu to false, PlayerAIActive to false and timeScale to 1 along with the other restores. I reuse the battle tests' helpers for repository resources and for engine and battle assets rather than copying them. I add the managers the mode switch expects to the client object: AudioManager, LevelInfoList, SuperCamManager and GameModeManager. I keep that object across scene loads with DontDestroyOnLoad.

The map itself is the awkward part. The game loads GameMap00 and ChapterMap_00 from resources and instantiates them. Those prefabs must survive scene loads, and their components must not wake while I am still building them. So I write a small helper that creates the GameObject, registers it under its resource path, and only then adds components. It passes RectTransform in the constructor, because that one has to be present at creation. The canvas gets a child camera, with the canvas and the camera controller wired to each other. The chapter needs one loft, made of a MegaShape with a spline plus two MegaLoftLayerSimple layers pointing at it, so MapPathsController has a path to walk. Each distinct node icon for c0_n1 and c0_n2 gets a placeholder MapNodeBattleController prefab with three star animators, so the star widget can display the count.

The outcome must not be a coin flip. I replace any lion on the server account and in CharacterManager with a level 30 lion that has its three abilities selected. Per the comment I'll leave, a level 10 lion loses to the monkey because the monkey strikes first. Before the mode starts I also load products with GetProductsAndPrismShop, since the flow probably needs them.

The flow is driven with Pump and bounded frame counts. First I wait for the node to exist and fades to finish, and check that it starts not completed. Then I select the node and confirm the BattleNode_1 popup is open. I click Fight, then pump while tapping any active DialogController until the battle reaches the FIGHT phase. RunUntilOver is capped at 600. The edge case I care about is timing: the stars and the results popup both arrive asynchronously, so I pump until GetNodeStars(0, 1, 1) is positive and the popup exists. I then compare that count with completed_node_map["1"] for chapter 0 in the server state, under the state lock.

Finally I click Continue and wait for the campaign mode, the node and the end of fading. I run 30 more frames so any star animation can settle. Then I assert CompleteImage is active and read the private _startCount field by reflection, so the test pins the star count the node actually displays and not just the saved data.